Two gaps in the tests. First, the generic service router's behaviour with an overloaded service method is not pinned. When a class exposes two methods with the same name but different parameters and different access levels, a call should reach the overload that matches the JSON arguments and respect that overload's own access level. Second, embedding a tile from a Power BI dashboard that has no tiles should return a clear "Dashboard has no tiles." error in the embed config, not fail on a missing tile. Both cases need test coverage so they do not regress.

The library's `EmbedTile` now checks the first tile on the dashboard. When `tiles.Value.FirstOrDefault()` gives null, it returns a `CEmbedConfig` whose `ErrorMessage` is "Dashboard has no tiles." instead of going on to build a token request. Without that check, the code after it probably dereferences the null tile and fails inside the task. I want the router/BI test file to cover this. The fake HTTP layer in the BI test already maps request keys to canned answers. So after the successful tile embed I can override the answer for "GET groups/{group}/dashboards/{dashboard}/tiles" with an empty value array, call `bi.EmbedTile().Result` again, and assert on the error message. It runs before the password is set to "wrong", so the auth path is unchanged.

For the router, `CTestService` has no overloads yet, so resolving by name alone hasn't been tested. I'll add `Pick(int A)` marked `CServiceAccessLevel.Allow` returning "one", and `Pick(int A, int B)` marked `Deny` returning "two". Calling with {"A":1} must give "one". That proves the single-parameter overload is chosen and not an ambiguity error or the wrong method. Calling with {"A":1,"B":2} must give null Data. That proves the two-argument overload is the one matched and that its Deny level is enforced rather than falling back to the allowed sibling.

I'm deliberately asserting only `Data` on the denied call. Which exact error type the router reports for a denied method still needs a look, and I don't want to over-constrain it here. Other cases in the same block stay as they are: `Greet` defaults, `Missing`, `Unmarked` and `Row`. If the router today resolves by name only, it will probably need to weigh the supplied argument names against each overload's parameters. That belongs with this test.